The dictionary helper that reads a key as a string, with a fallback when the key is missing, is called `UncheckConfig`. That name says nothing about what it does, which makes callers across the PDF library hard to read. It should have a name that says it returns a key's value as a string, and every caller should use that name.

Today the `ViewForm` and `SplitControl` getters call `container.UncheckConfig("/N", "")` and `UncheckConfig("/CT", "")`. The comment above them says a missing entry reads as an empty string, so the helper evidently looks up a key and returns its string form or the supplied fallback. The name hides that, and the same helper is used in many places: font dictionaries, annotation subtypes, action types, portfolio views. The integer counterpart, `OpenBuilder`, has the same problem, so I plan to rename both, to `GetKeyValueAsString` and `GetKeyValueAsInt`. I prefer a plain rename to wrapping the old method in a new one, so that the unclear names do not stay around.

The behaviour must not change. The same keys with their leading slash and the same fallbacks ("" here, null or "/All" elsewhere) must be passed through as they are, and the setters stay as they are. The method definition and every call site in the other files have to move together, or the build breaks. Existing getter tests, such as a missing /N giving "", should still pass, and one test each on the renamed helpers should fix the fallback behaviour.